Customers today carry no identification, business or credit data of their own. Everything is read through the linked person, and the company is only a derived value from that person. UpdateCustomer needs to store a customer's own identification and type, business name, person type, main contribution, retention agent flag, parent company, credit amount, days, status and change time, tax id, company, transaction company and branch, and attached form data. It also needs to accept a main person id. That way customers can be created and edited with their own data, the same way suppliers are.

Right now the customer entity exposes EmpresaId only as a read-only, not-mapped property that returns Person?.EmpresaId. The comment on it says the import model names it as a customer column. None of the identification, business or credit fields exist on the customer row, so UpdateCustomer has nowhere to store what CustomerDto now carries. I'm making these real mapped columns on the entity. Texts get MaxLength: 128 for Identification and IdTributaria, 256 for BusinessName, MainContribution and MotherCompany. Numbers, enums and dates are nullable, and RetentionAgent is a plain bool. This mirrors what I'm doing on the supplier entity. EmpresaId turns from a derived value into a stored int?, and it stays null when people are shared between companies. The import model still reads it under the same name, so that mapping probably keeps working, but it now reads the stored value, not the person's.

For MainPersonId I keep a not-mapped wrapper over PersonId instead of adding a second column. The getter returns null when PersonId is 0, and a null set is ignored. That way a DTO that omits it never detaches the customer from its person. CreditInfoChange gets a doc note saying it goes null when a save has no credit change; the service logic must honour that. A migration is needed for the new columns. Tests should cover three things: MainPersonId round-trips and ignores null, EmpresaId persists independently of the person, and a new customer saved through UpdateCustomer keeps every field.